A BACnet object in the project only carries its ids, name and description. Its BACnet type, the station that last used it and its object properties are missing and are not saved with the project. The editor dialogs and the plug-in need this data, with working copies they can edit and write back, and it must survive a save and reload of the project.

Today CSaGPItemBACnetObject holds IdBACnet, IdDevice, IdGeraet, ObjectName and ObjectDescription. ReadXml and WriteXml persist only those as attributes. Anything else a dialog sets is lost on save. I want to add the type, LastUsingInStation, a property list and working-copy support, all in a second part of the same class. That keeps the small persistence core readable, so I make both CSaGPItemBACnetObject and CSaGPBACnetManager partial rather than growing this file. The manager probably needs a SetBACnetObject that writes a working copy back.

The only hook the core file needs is a call at the end of ReadXml to a ReadXmlProperties(node) and a call at the end of WriteXml to WriteXmlProperties(node). The other part can then store the properties as Property child elements with Name and Wert. How the type and station are persisted inside those helpers I still need to settle. Reading must tolerate older project files that have none of this extra data, so missing child elements should leave an empty list. A test should pin down a write/read round trip that keeps the extra data, including IsEqual after reload, and an old node without it that still loads.